Several processing steps carry explicit casts that do nothing, because the value already has the target type or would be converted implicitly anyway. In the calibration detection view they appear where reference-line annotations are placed for the primary and secondary results. They clutter the code, get flagged by analyzers, and hide which conversions actually matter. Please clean them up without changing any computed value or annotation position.

The primary and secondary handlers in calibration detection read `ReferenceLine_Identified_Pixel[k]` and `ReferenceLine_lambda_found[k]` with a `(double)` cast in front, subtract 1 from the pixel, and pass both to `SetAnnotationAxialLine`. The arrays are probably already double, so the casts are noise. Other steps have the same kind of cast: the flat normalisation, the wizard toggle, the scaling bounds, the `find_pixel` step argument, and the order-separation `pre_y`. I'll clear them all in one pass rather than adding compensating code or suppressing the analyzer.

One edge case worries me. These locals are declared with `var`, so dropping the cast changes their inferred type if an element type is not double. I'll check both array declarations before trusting this. If one turned out to be integer, `pix - 1` would become integer arithmetic. The value passed on would still convert implicitly, but that assumption needs confirming. A test should pin the annotation positions: a stored pixel of 1 is still drawn at 0, and the lambda labels are unchanged for both the primary and secondary results.